When two ASPX-to-PDF requests render at the same time, one can end up with the other's callback, so a page's PDF output goes to the wrong handler and the wrong file name or content comes back. Each request should keep its own render callback no matter what other requests are doing. There should also be a test that proves overlapping requests get their own results.

Right now InternalAspxToPdf holds one static AspxToPdfContext, and RenderThisPageToHtml overwrites its Callback on every call. Rendering happens later, and at that point it calls context.Callback. Suppose request A sets its callback and is still rendering. If request B calls RenderThisPageToHtml in that window, A's HTML is passed to B's callback. The comment on the field already admits this. The fix is to store a fresh AspxToPdfContext in HttpContext.Current.Items, keyed by the type, and read it back at the point where the callback runs. That ties the callback to the request rather than the process. I could have used a ThreadStatic field or a lock instead. A lock would serialize every request. Thread-local state is probably unreliable in ASP.NET, because a request can move between threads. Items is the store the framework provides per request. The callback is read back through HttpContext.Current, which means rendering must still run inside a request. That already holds, because the code depends on HttpContext.Current.Handler.

For the test, I copy an Overlap.aspx page from tests/ next to example/Default.aspx and delete it afterwards. I make one warm-up request so compilation doesn't affect timing. Then I start "first" with a 2000 ms wait, sleep 500 ms, and request "second". Each request must get back its own Content-Disposition filename.